The transition-building loop in the state model test scenario uses the cryptic locals `aux_i` and `aux_j` to track the neighbouring state indices. Readers have to decode which one walks down and which walks up. Please give them names that say what they hold, with no change in which transitions get generated, so the scenario is easier to follow and maintain.

For each state i the loop starts one index below and one index above i. On each of `numberOfTransitionsPerState` passes it adds a transition to the upper neighbour if that index is below `stateModelStateCollection.Count`, then one to the lower neighbour if that index is at least 0. It then moves the lower index down and the upper index up. The comment already describes this in words (i+(j+1) and i-(j+1)), but `aux_i` and `aux_j` hide it, and the `_i`/`_j` suffixes wrongly suggest they relate to the loop variables i and j.

I'm renaming them to `lowerIndex` and `upperIndex`, which matches the direction each one moves. I'm not changing the bounds checks, the order of the two Add calls, or the decrement/increment, so the transition list and its order stay identical. The existing comment's example (0→1, 1→2, 1→0, …) still applies. A test pinning down the generated transitions for 4 states with 1 per state would confirm nothing changed. This is a local rename only, so no other code needs to change.